Two things misbehave in the game. First, the mission board never refreshes after New Year when the last pick was made in December, because the elapsed time comes out wrong across a year change. Second, when a scene holds several ride triggers, pressing V should put the player only in the car whose trigger they are standing in, and other parked cars must stay unusable. Both matter because players lose daily missions in early January and could end up in the wrong car.

Right now CanAutoFreshDataList takes "now" as DayOfYear times seconds per day plus the time of day, and subtracts the value stored under lastRefreshTime. MissionUIManager writes that value using the same formula. On January 1 "now" is small, while a pick from December 30 is stored as a large number. The gap comes out negative, so it never passes refreshNeedTime until the calendar catches up. The idle earnings in CarSkillCoin have the same flaw. I will count seconds since DateTime.MinValue in both the reader and the writers, because a year-relative count can never span a year change. Patching with a year offset would only move the problem to the next boundary. A value saved in the old form is far smaller than the new "now", so it just reads as due once, which is acceptable. A missing key still counts as due.

The mission test should store a December 30 pick from last year in the new units under lastFreashTime, reload "ingame", open the board and expect MissionItems to be refilled as "mission1,mission2".

For riding, the ride code probably needs a look so that pressing V acts only on the trigger the player has entered, not on every RideTriger. The test adds a second trigger bound to a parked VehicleController, sends OnTriggerEnter with a Player collider to the driver's trigger only, and presses V. It checks that the ride still fades in and that the parked car's isCanUse stays false. It then destroys the idle trigger so the driving checks that follow are unaffected.